The drag code in DesignCanvas holds its mouse offsets in two variables named dmm and ddmm. Nothing in those names says which one is horizontal and which is vertical. That makes the move and resize logic easy to misread, and an axis can easily get swapped when someone edits it. Rename the two so each one states its axis and its unit (millimetres). Drag behaviour must not change at all.

In the drag handler, the pointer offset from _dragStartPx is divided by Zoom to get millimetres. The X offset goes into dmm and the Y offset into ddmm. A move drag adds these to each unlocked object's start X and Y through Snap. A resize drag adds dmm to the left or right edge and ddmm to the top or bottom edge, depending on _handle. Only the formula shows which variable is which axis. The second name reads like a typo of the first, so an edit in the resize branch could easily pair a horizontal edge with the vertical offset without anyone noticing.

I'll rename them to dxMm and dyMm, so the axis and the unit both show at every use. I'm not pulling the offset into a Point or Vector, because the branches consume the two components separately and a struct would add indirection for no gain. This should be a purely mechanical rename. Every use is in this handler, so I swap all of them together and leave the snapping, the handle index tests and the 0.5 mm minimum-size clamp alone. The same naming cleanup is happening elsewhere: the PNG export's misnamed dpi value becomes pixels per millimetre, and the BTW parser gets better local names and a PascalCase helper. None of that touches this file.

Behaviour should not change. Still, a test of moving and resizing would pin down that horizontal mouse movement only changes X, Left and Right, and vertical movement only changes Y, Top and Bottom. That catches any axis mix-up introduced by the rename.